The generated S+ wrapper code for the room data forwarder, and the related ordering-system processors, is cluttered with casts that do nothing: CrestronString casts on values that are already strings, and ushort casts on values that are already ushort. This makes the code harder to read and review. Strip these casts and keep the behavior exactly as it is.

In the room matching loop, the forwarder compares ORDER_ROOM_ID_LIST[counter] with ROOM_ID_LIST[index], and it casts both sides to CrestronString first. It then assigns ORDER_STATUS_LIST[counter].UshortValue to ROOM_ORDER_STATUS_LIST[index].Value through a (ushort) cast. The element types probably already match, so the casts only add noise. The other processors have the same clutter: ordersCount, orderStatus and itemsCount get wrapped in (ushort), a (ushort) sits inside another (ushort), and one call goes through ((object)x).ToString().

I drop only the casts that do nothing. I keep the (ushort) around subtractions such as ORDERSCOUNT - 1, because there the arithmetic widens to int and the narrowing is required. The comparison needs a check. If the array indexer returns a different type, == could fall back to reference equality or fail to compile, so I need to confirm that the indexer yields CrestronString and that its equality operator compares content. A test should confirm that a matching room ID still copies the status and the order ID, and that the loop then breaks.